The backing fields behind the SoftList and GameList properties in the "More" view model are named sapplicationList and gapplicationList. Those names are cryptic and do not match the properties they back, so readers have to work out which field feeds which list. Rename the fields so each one clearly pairs with its property, with no change in behaviour.

Right now SoftList lazily creates and returns sapplicationList, and GameList does the same with gapplicationList. Each setter assigns its field and raises PropertyChanged with the property name. The "s" and "g" prefixes are easy to misread or swap. That matters because the same class also keeps softDownloader and gameDownloader side by side, so the soft and game paths need to be clearly separate. The plan is to give each field the camelCase form of its property: softList and gameList. I'm not adding a separate underscore convention, because the other fields here, like inited and the downloaders, are plain camelCase.

This is a straight rename of two private fields, so nothing outside the class can depend on them. The property names and the strings passed to RaisePropertyChanged stay "SoftList" and "GameList", so bindings are unaffected. I still need to search the rest of the class for any other direct use of the old field names, for example in loading or paging code, and update them too, or the build breaks. No new test is needed. Existing behaviour, including the lazy creation of an empty collection and the change notification, should stay exactly the same.